Across the SQL CE data access layer, the code that fills command parameters is full of redundant casts. Most are `(object)` or `as object` on one branch of "null or -1 becomes DBNull.Value" conditionals, plus an `(int)` on a parameter value. They add noise to code that is already repetitive and hide the real rule, which is that a sentinel is stored as NULL. I want these assignments to read plainly while behaving exactly as before: -1 folder and sequence ids still go in as NULL, null strings still go in as DBNull, and every other value is stored unchanged.

In this file, the insert and the update for sequence data both set `@folderid`/`@datafolderid` and `@sequenceid` with a conditional of the form `id == -1 ? DBNull.Value : (object)id`. The cast was needed because `DBNull` and `int` have no conversion between them, so the conditional had no natural type and would not compile without it. `SqlCeParameter.Value` is typed `object`, though. From C# 9 on, a conditional with no natural type can take its type from the target, so both branches convert to `object` directly. The cast can go, the boxed value stays the same, and the sentinel comments stay true. This depends on the project's language version being 9 or later, which I still need to check before relying on it. If the version is older, the build will fail outright rather than misbehave.

I am not introducing a helper such as a "ToDbValue" extension, even though the repeated pattern invites one. That would change many call sites and add a name to the API for what is meant as a readability cleanup. Dropping the cast keeps each line recognisable and makes the edit easy to review. The same edit applies to the data folder insert and update, the string cases (`@LastName`, `@Name`, `@archivecomment`, `@NotifierType`, where `as object` also goes), and the id list loop. The `(int)usageid` cast is a different kind of case. It is redundant only if `usageid` is already declared as `int`, and I need to confirm that. If it were an enum or a wider type, removing the cast would change the type of the boxed value handed to the provider.

Tests should pin down the round trip. Inserting and updating sequence data with a folder id of -1 and an owner of -1 should store NULL and read back as -1. Positive ids should persist exactly. Null names and comments should still reach the database as DBNull.